The SQL Server company database health checker is spread across many source files, but each file declares the class on its own and repeats the same members. The project does not build as one class. It needs to compile as a single checker, with one agreed blank-date value.

Today every file that holds table checks for `SqlServerCompanyDatabaseHealthChecker` declares it as a plain, non-partial class deriving from `CoreHealthChecker`. Each one also redeclares the `Database` property and the `VariantBlankDate` field. The compiler sees several definitions of one type. The blank date is also inconsistent. One file initialises it to 30/12/1899. Another explicitly uses `new DateTime()` (01/01/0001). The rest leave it at its default, which is also DateTime.MinValue. Which value is right for the shared field still needs a look. The 1899 comment describes checks on datecreated and datemodified that would change behaviour.

I am marking every declaration `partial` and removing the per-file copies of `Database` and `VariantBlankDate`, so that each is declared once. Keeping separate classes is not an option, because the checks all belong to one checker. While I am in these files, I am also dropping `using` directives that look unused here. A clean build needs to confirm that none of them are still required. Tests should pin down that the checker compiles, and that a date column holding the chosen blank value is reported as empty, the same as NULL.